Right-clicking a custom point in the tree sometimes opens the context menu for a stale point, and the UI can stall while it waits. Selecting a node hands the polling work to a separate thread, and the menu code races it. The menu should always reflect the clicked point, without background threads or busy-waiting.

Right now BeforeSelect stores e.Node in _currentNode, creates a new Thread running FirePollingEvent with highest priority, and starts it with the node. The mouse handler then sets SelectedNode. If the context menu is enabled and the node is an N2TreeNodeItem, it spins in a loop printing "wait..." while t is Unstarted or Running, hoping _SelPoints has been filled by then. That is a busy-wait on the UI thread, and it is fragile. If the thread blocks (WaitSleepJoin), the loop exits early. And FirePollingEvent probably touches UI-owned state from a worker thread, which it should not.

The simplest fix is to call FirePollingEvent(e.Node) directly in BeforeSelect. Then _SelPoints is already set when the menu handler runs, and it keeps the same comparison against _currentNode. I considered BeginInvoke or Join, but both keep the ordering problem or the extra thread for no gain. The wait loop can stay for now, but t is never assigned any more, so the loop needs a null guard or it throws. A test should check that after a right-click on a second point, the menu is built from that point's data.